The main form's partial classes use short, meaningless field names: pu, tp, sj and sl for the View menu items, od for the help folder, and others for popups, bars and business objects. This makes the menu wiring and help-file handlers hard to read and maintain. Rename these fields to descriptive names across all partial files, keeping behaviour, menu text and item names exactly as they are.

Today the constructor adds pu, tp, sj and sl to menuItemView and hooks them to the online-mode, full-screen, weather and news handlers. The forum and register handlers build their paths from od, which is FileHelper.startupPath plus "\help\". Nothing here is broken. The names just say nothing, so someone reading newMenuOnlineModel_Click has to look up which item pu is. I'll rename the fields in the declarations file to menuItemOnlineMode, menuItemFullScreen, menuItemWeather, menuItemNews and helpFolder. In the same pass I'll rename the popup fields (sw, sx and the others) and the og and of business objects. I'll also drop the aliases po, sg, pp, qf and qe and use barToolbar, barMainMenu, toolbarNew and the status items directly.

The ButtonItem constructor arguments "pu", "tp", "sj" and "sl" are runtime item names, and other code or saved layouts may look them up by string. So I'll leave them unchanged and rename only the C# fields. Every partial file that uses the old identifiers has to change together or the build breaks, and the comments that mention pu or od should change with them. After that I still need to search the whole project for any leftover uses. A test should check that the View menu still holds the four items in the same order with the same text and handlers. It should also check that the help links still resolve to the same paths under the help folder.